In the grid view settings, the attribute list under a design is built by filtering the design's general attributes for function attributes, which is not the set that belongs there. Maintenance attributes should be listed instead. Fault groups and dynamic rows also ignore edits to a "Description" attribute, so descriptions entered in the grid are lost. Both should work.

When the tree builds the attribute children for a design, it walks `design.Attributes` and keeps only entries whose `Entity.IsFunctionAttribute()` is true. That is a filter over a broader collection, not the collection the node is meant to show. The design already exposes `MaintenanceAttributes`, so I'll iterate that and add every entry to `units` without the function-attribute check. Keeping the old filter on top would probably drop valid entries. `AddAttributeChildren(node, units, design)` stays as it is. I still need to confirm that `MaintenanceAttributes` yields `ValueTemplate` items and is never null.

On the value-update side, the fault-group branch and the dynamic-row branch each match attribute names such as "Button Text" one by one. "Description" has no match, so its edits are dropped. I'll add a branch to each, in the same style as "Button Text": only accept a string value, assign it to `faultGroup.Description` or pass it through `dynamicRow.UpdateValue(attrName, text)`, then return. A non-string value is ignored. Tests should check that the design node lists exactly the maintenance attributes, and that editing Description updates both a fault group and a dynamic row.